The scan button script still talks to the old interfaces of the shared toggle button, the popup manager and the mission selection events. Those interfaces are being unified across the project, and other screens (reference point, photo, media preview, map waypoints, auto flight) are already moving to the new ones. The scan button needs to follow, so the project builds and behaves the same way. It should still grey out until a reference point exists, ask "Start Scan ?" or "Stop Scan ?" before toggling, and react to observer mission changes.

Today `ScanButton` holds a `ToggleButtonColor`. It drives the enabled look with `UpdateColor(bool)` and keeps the on/off state in `isActive`. It confirms through `PopupWindowManager.Instance.ShowPopup` and listens to `MissionSelection.onSessionModeUpdate`. The shared pieces are being consolidated. The toggle component now exposes `IsOn` and `SetInteractable`, which the enterprise panel already uses for its own scan button and `MediaPreviewControl` uses for storage toggles. Confirmations go through `OpenINAppConfirmationPopup`, and the various mission selection events collapse into `MissionIndexChanged`. This script is one of the callers left on the old names, so it has to be brought in line.

The change is a straight rename at every call site, with no new logic. Every place that greyed the button maps to `SetInteractable`: start-up from `isRefPointSet`, the reference point event, the scan state event, and the observer branch. The two writes of the toggle state and the read that picks the prompt text map to `IsOn`. I don't want to add a wrapper that keeps the old names alive, because the other files are dropping them too, and a second path would drift. The subscribe and unsubscribe pairs in `Start` and `OnDestroy` must change together, or a stale handler stays attached after the object is gone.

`MissionIndexChanged` still needs a look. `MapWaypoints` attaches a handler taking two ints, while `onObserverScanEvent` compares a single `val` against 0. The delegate signature has to fit both callers, or this handler needs adjusting. I'll check the event's declaration before relying on it. I also need to confirm that `SetInteractable` matches the visual meaning `UpdateColor` had here, since the reference point and observer logic depend on that greyed-out state. The prompt still reads the state before Yes flips it, and only Yes changes `IsOn` and sends `scan()`. That ordering stays as it is.

A test should pin down six things. The initial interactable state follows `isRefPointSet`. The prompt says "Stop Scan ?" when on and "Start Scan ?" when off. Yes toggles `IsOn` and sends the scan message, and No leaves it alone. A scan start/stop event sets both `IsOn` and `GameManager.isTakeMultiplePhoto`. The mission index event with 0 falls back to the reference point state, and any other value makes the button interactable. Destroying the object should leave no listeners behind.